Under Mono the tests and the example program cannot use the library's own queue code. QueueWriter opens a "FORMATNAME:DIRECT=OS:" path that Mono's System.Messaging cannot send on, and such a send also breaks the process's single broker connection. Queue provisioning calls MessageQueue.SetPermissions, which Mono does not implement. Because of this the tests go around the library with plain-path writers, hand-made queues and reflection. As a result they do not exercise what production runs, and -cloudreg's exit code goes unchecked. The tests and the example should use the library's QueueWriter and queue provisioning directly under Mono, just as production code does.

The test helpers avoid the library's send and provisioning paths. CreateQueue calls MessageQueue.Create on the plain path and sets a BinaryMessageFormatter itself. Its comment says this is because MessageHelper's creation sets permissions, which Mono lacks. Put sends through LocalQueueWriter, a QueueWriter subclass. Its SendMessageInternal override opens a new MessageQueue on QueuePath with a binary formatter and sends there, counting each send in _sent. The class remarks list every place in the library that creates its own QueueWriter and so must not send in a test: RouterClient, QueueListener without a writer, MessengerBase without SetMessageWriter, and others. Other test files do the same thing through reflection (SendByPlainPath), and the example program fits LocalQueueWriter at each seam.

These workarounds are needed only because of two library limits under Mono: the FORMATNAME send and SetPermissions. I expect those limits to be addressed elsewhere in this change, probably in MessageHelper's OpenQueue and queue creation. After that, the right move is to delete the workarounds, not to keep refining them. The alternative would be to keep LocalQueueWriter and fit it at more seams. That would still leave the tests checking a send path that production never takes, and it would keep the fragile rule that nothing may ever send through a plain QueueWriter. So CreateQueue should return MessageHelper.CreateLocalQueue(path), and Put should use a plain QueueWriter.

LocalQueueWriter still does one useful job, which is injecting failures. I'll keep that part under the name FailingQueueWriter. It keeps _failuresLeft, Attempts and the FailureCode throw, and once the failures are used up it calls base.SendMessageInternal. Its own send code goes away, and so do _sent and the Sent property. Any test that reads Sent needs to be changed, probably to count messages received or to use Attempts, so I need to look for those callers. The class summary should now describe only the failure behaviour. The long Mono remarks come out, along with the remark in CreateQueue's comment about Purge failing before the first send. One Mono behaviour still holds: MessageQueue.Exists knows only the queues of its own process. That is why each test still needs a fresh identity, and the comment should say so.

Elsewhere, the example program should provision its queues with InitializeStandardQueues and build the QueueListener without a writer. The CloudAgent tests should send through CloudCommandMessenger or a QueueWriter, not through reflection or PlainQueue, and the -cloudreg test can now assert exit code 0. Every remaining reference to LocalQueueWriter has to be renamed or removed.

The tests should confirm three things. First, a message Put by a real QueueWriter arrives on the plain-path reader with the binary formatter intact. Second, after a library send the broker connection still works for later operations in the same test process. Third, FailingQueueWriter raises the configured exception for exactly the requested number of attempts, counts those attempts, and then delivers through the base send.